The journal-entry and trial-balance layout readers disagree with the typed Agregar_Polizas and Agregar_Balanza calls, and the chart-of-accounts overload that takes a save path never writes the file. Today a balance layout with TipoEnvio N and an empty FechaModBal fails with -14. A journal layout keeps Mes as "3" and demands a 10-character NumTramite for every request type. Child lines such as cheques and transfers are checked against the first póliza, not the current one, and three sections fail when a trailing field is missing. Layout input and typed input should produce the same documents, and the path overload should save its XML.

The path-taking overload near the top of this section builds the document after the same two gates as the parameterless overload. It loads the XML into an XmlDocument and then calls InnerXml.ToString(), which throws the result away. A caller that passes a path, probably GenerarXmlCatalogos(string), gets an empty MensajeError and no file. I will write InnerXml to pathGuardado, followed by Environment.NewLine, in UTF-8 without a BOM, the way the balance overload's comment says that one does. A test can then compare the file with the parameterless result's _xml plus a newline.

For the balance layout, the C branch only needs FechaModBal to be non-empty. The N branch passes the date straight to ValidaFecha, so an empty field returns -14, even though Agregar_Balanza treats the date as optional for N. I will skip validation when the field is empty and still reject a non-empty bad date with -14. The C branch keeps its current check, and other TipoEnvio values are still skipped, as they are now.

The journal layout reader has several separate faults. It stores Mes exactly as read, after checking that it is 1 to 12. I will reformat it as two digits through Convert.ToInt16(...).ToString("00"), so "3" becomes "03" and "03" stays "03". The range check runs first, so the conversion only sees valid numbers. The other header values stay as read. NumTramite is checked for length 10 and stored whatever the TipoSolicitud. Agregar_Polizas reads it only for DE and CO, so I will wrap both the check and the assignment in that condition. For AF and FC the field is then ignored and _NumTramite stays unset, which matches the typed call. That is worth checking when the XML serialiser emits the attribute.

The child sections are COMPNAL, COMPNALOTR, COMPEXT, CHEQUE, TRANSFERENCIA and OTRMETODOPAGO. They attach to the last transaction of the last póliza read, but they test _poliza[0]._transaccion.Count before doing so. A second póliza with no transactions yet then passes the test because the first one has some, and the line goes to the wrong place or fails later. I will test polizas._poliza[posPoliza - 1] instead, so the check and the attachment look at the same póliza. A child line before any [POLIZA] then indexes -1 and still throws into the -999 path, so I will update the comment to say that.

Three field-count guards are off by one. parametros[0] is the tag, so six data fields need a count of 7. COMPNALOTR lists six fields but requires only 6, TRANSFERENCIA lists twelve but requires 12, and OTRMETODOPAGO lists seven but requires 7. With a field missing, the later index reads throw and the error surfaces as -999. I will raise the guards to 7, 13 and 8 so those lines go down the existing short-line branch. The guards for COMPNAL, COMPEXT and CHEQUE stay as they are. Their field lists need a look to confirm that they match as well.

The tests should pin down the following. First, the saved chart-of-accounts file equals the returned XML plus a newline. Second, a balance layout with N and an empty date loads with code 0, while a malformed date still gives -14. Third, a journal layout with Mes "3" yields "03", an AF request with a short NumTramite is accepted, and a DE request with a short one gives -14. Fourth, a cheque under the second póliza is checked against that póliza. Finally, a short TRANSFERENCIA line no longer ends as -999.